Sessions with no package events are lost from analytics at level 2 and above. They have no MSI events file, and the conversion then returns nothing for the whole session. Such sessions should convert normally, with an empty package event list, so that their reboots and other data are still reported.

At level 2 and above, the bundle reads the reboots with GetEvents. It then calls GetMsiEventsList on the MSIEvent file for the session name and casts the result. If that file is missing or unreadable, GetMsiEventsList gives null and Cast throws. The existing comment says the surrounding catch then turns the whole session into a null result. That was tolerable while a missing file meant a fault. But a session with no package events probably has no such file at all, because the writer seems to skip writing one for an empty list. So ordinary sessions are being thrown away.

I will treat a null list as an empty List of MsiEvent before casting, so pkgEvents is an empty list rather than null. That keeps ConvertBundle's default branch working unchanged. I prefer this to a File.Exists check before the call, because GetMsiEventsList already reports absence as null. The trade-off is that an unreadable file also becomes an empty list, where before it dropped the session. I accept that, but I should check that GetMsiEventsList logs such failures. Levels 0 and 1 are untouched. A test should pin down that a level 2 session with reboot files and no MSI events file converts to a non-null result with empty package events. It should also check that a present file still gives its events.